When two copies of a vault each add an item between syncs, both new items get the same ID, because IDs are handed out as one past the highest in use or deleted. The items then collide on merge. New items should get IDs that are unlikely to clash across copies. A deleted ID must still never be reused.

Today newID returns one more than the larger of reserved and the highest ID among live items and deleted records. That is deterministic. Two copies that start from the same state and each add a record will pick the same next number, and syncing then treats two different items as one. The deleted list exists so that a sync cannot bring a removed item back, so any fix has to keep excluding those IDs. I will pick a random ID between reserved + 1 and int.MaxValue, and draw again while it is in a set of live and deleted IDs. A GUID or device prefix would need a new ID type, so staying with int keeps the storage format as it is. With vaults of realistic size the loop almost never repeats.

IDs no longer grow, so any test that checks "new ID > old max" is wrong now. The paste test should instead check that all record IDs are distinct. Callers that assume ordering by ID probably need a look. The shared static Random is not thread-safe, which is probably acceptable if IDs are only assigned on the UI thread, but that needs confirming.